The info popup opened from the settings screen shows no buttons, so the player has no obvious way to acknowledge or close it. It should show a single localized OK button, using the same wording as the other alert dialogs.

Right now OnInfo publishes a ShowPopupMessage whose NotificationConfig has an InfoPopupNotification, an empty NotificationButton array and a StandardNotificationData. With zero buttons the popup probably has nothing to press to dismiss it. I need one button, and I'll build it with the NotificationButton constructor that takes a label. The label comes from Loca.Get("alert_button_ok"), so the text follows the user's language and is not hardcoded. That means importing GalsaNia.Quatatia.Services, which is where Loca probably lives.

I'm assuming a NotificationButton made with only a label closes the popup when pressed. I still need to check that against NotificationButton and the popup code, and also check that the "alert_button_ok" key exists in every locale. A test should confirm that triggering OnInfo publishes a config with exactly one button labelled with the localized OK text, and that pressing it dismisses the popup.